In CoinStreamOnTrack, a couple of spots use a throwaway local variable that is set and then used once straight away, which adds noise without telling the reader anything. Please tidy these up so the code reads more directly. Behaviour must stay exactly the same.

In CoinStreamOnTrack there are two such spots. The line-renderer factory adds a CustomLineRenderer component to lineRendererObject, stores it in a local, and returns that local on the next line. In the segment-search loop, when node1Pos.z is at or past the player's local z and node2Pos.z is before it, the code stores node2Pos - node1Pos in a local called vector only to read .normalized from it into forward. Neither local is used again, so both can fold into the expressions that use them.

I am keeping this to the same small scope as the rename and cleanup work in the other classes. That means I leave ClosestPointOnLine, the sqrMagnitude check and the lineRadius math alone. Evaluation order does not change: AddComponent still runs once, and normalized still works on the same difference vector, so there is no new edge case. A test would only need to confirm that the returned renderer and the computed forward are the same as before, so existing coin-stream behaviour checks should be enough.